The product search view model no longer builds against the current window helpers. Its calls that open the add-product dialog and the product edit window still use old named arguments. The calls need to match the current signatures so that the project compiles. Adding a product must still report its id when the dialog closes, and editing must still honour the close callback and the update-BOM-after-save option.

The two add paths call WindowsManager.OpenWindowDialog with the title resource key passed as `title:` and the close callback as `closedAction:`. The edit path calls ProductsEditableListViewModel.OpenEditWindow with `id:`, an explicit `dynaWindow: null`, `onClose:` and `shouldOpenUpdateBomWindow:`. Those names no longer line up with what the helpers take now. Other view models are being moved to the same conventions: `nameResourceKey:` for the title, `SortDirection` for sorting, and AddWindow without `onlyOneObjectOpen`. So I'm renaming arguments here, not changing behaviour. For the dialogs that means `nameResourceKey:` and `onClosed:`. For the edit call I pass the id positionally and use `willCloseEvent:` and `shouldShowUpdateBomAfterSave:`. I drop `dynaWindow: null` on the assumption that the window parameter defaults to null, which I still need to confirm in OpenEditWindow's signature.

The bodies of the close lambdas stay as they are, so AfterAdd still receives `_entityModel.Entity.Id` when the dialog closes. The existing comment notes that on cancel this id may be zero, and I'm not touching that. I keep named arguments wherever the meaning isn't obvious, so that a later reorder of parameters can't silently swap the callback and the flag. The main check is that the project compiles. Beyond that, a test or manual run should confirm three things: the dialog title resolves from the resource key, AfterAdd fires on close, and the BOM update prompt still follows ShouldShowUpdateBomAfterSave.